The language-resource registration code is harder to read than it needs to be. In four places, a boolean named `b` records whether a language is already in `ListOfLanguages` before it gets appended. The name says nothing about what the flag means. Separately, `DialogStatus.rexp` carries a comment calling it "not used", which is misleading because the field holds the query's regular expression. I want both cleaned up so readers understand the code at a glance, with no change in behaviour.

Four routines here, probably handling dictionary and syntactic resources for a language, each create the language directory if needed or set up the `lsyn` entry in `fm.preferences`. Each then walks `ListOfLanguages`, casting every entry to string and comparing it with `language`. A local `b` starts false, is set to true on a match, and breaks the loop. When `b` is still false afterwards, the language is added. The logic is correct, but `b` forces a reader to follow the loop to learn what it means. I'm renaming it to `listed` in all four copies so that `if (listed == false)` reads as "add the language if it isn't already listed".

I could replace the loop with `ListOfLanguages.Contains(language)` or pull it into a helper. That would shorten the code, but `Contains` on an ArrayList uses `Equals` rather than the explicit `(string)` cast and `==`. Any non-string entry would then behave differently: the current cast would throw where `Contains` would not. A helper also widens what I'm touching. Since the aim is readability with identical behaviour, a pure rename is the conservative choice. Each `bool` is declared inside its own method's scope, so the new name can't collide across the four sites. I still need to check that no other local called `listed` already exists in those methods.

The `rexp` comment on `DialogStatus` claims the field is unused, yet it describes the regular expression of the query. Correcting the comment avoids someone deleting a field they think is dead. Nothing else has to change. No test should notice a difference: registering a language already in the list must not duplicate it, and a new one must be appended once.